The data-access helpers open a fresh Oracle connection on nearly every call and often never close it. Some close only on the success path, some never close at all, and the "check, then run a second command" helpers drop the first connection when they open another. Over a long report run these pile up until the pool or server runs out. A failed connection, such as a wrong password, is also only logged, so callers carry on with a connection that is not open. Every helper should leave no connection open, and connection failures should reach the caller.

Right now each helper builds an OracleCommand or OracleDataAdapter around GetConnection() and runs it. Excutecomd and the scalar helper call Connection.Close() inside the try, so any exception skips it. Exist does the same before its catch rethrows. getTable and the loop that fills a DataSet table by table never close anything. getrd returns a plain ExecuteReader(), so closing the reader leaves its connection open. insertupdate and the two HasRows helpers, one of which is CreateTable, read with cmd1, and then, when the check says to insert, replace cmd1 with a new command on a new connection. The first connection is lost at that point and neither is closed.

The fix that fits this code is to move each Close into a finally block on the command or adapter the method already holds. I'm choosing that over wrapping everything in using blocks because getrd hands its reader back to the caller. For getrd I'll pass CommandBehavior.CloseConnection, so closing or disposing the reader also closes the connection. Callers still have to close the reader, and I should look at whether they do. In the methods that replace cmd1, I'll close the old connection just before the reassignment. The finally block then closes whichever connection cmd1 holds at the end. Closing an already-closed connection is harmless. The per-table loop gets a close after each Fill, on the adapter's SelectCommand.Connection.

GetConnection currently catches, logs and returns conn anyway. I'll keep the log and add a bare throw so the original stack is kept. This changes behavior for callers: anything that relied on the silent failure will now see an exception. That's what I want for a bad login. A form field validated against the database with wrong credentials should throw, not quietly fill in a lookup from nothing. I need to check that no caller depends on the old swallowing.

The scalar helper has a second problem. If no row comes back, ExecuteScalar() returns null, and .ToString() throws. That exception is only logged, and the connection was never closed. Switching to Convert.ToString returns an empty string for null and DBNull, so the no-row case no longer goes through the exception path at all.

Tests should read the state of the connection DataAccess opened last, which is held in its static conn field. They should assert it is Closed after Excutecomd, Exist, insertupdate on both the insert and update branches, getTable, CreateTable run twice, and the report and field-validation flows. A separate test should build the form with a wrong password and assert that validating a field throws and leaves the field's text unchanged.